In the tile-placement networking code, the row value that arrives in a packet is held in a local called `tempY`. The name makes it look like scratch space. In fact it is the row exactly as the sender wrote it, relative to the sender's scroll position, and it is sent on unchanged while `y` holds the locally adjusted row. That is easy to misread, and someone could end up broadcasting the adjusted row or adjusting twice. The local should be named so the sender-relative meaning is plain everywhere it appears: reading, adjusting, broadcasting and writing. Behaviour must stay exactly the same.

In both the request handler and the broadcast receiver, the code reads a gamer tag, then `x` and a row as bytes, a rotation as a single, a tile id as a UInt16, and `totalRowsScrolledTheirs` as an Int32. It then computes `adjY = totalRowsScrolledTheirs - DetourBase.Sc.TotalRowsScrolled` and sets `y` to the raw row plus `adjY`. The receiver checks `DetourBase.Sc.IsOnBoard(x, y)` on that adjusted value. In the request path, when the placement is valid and `placeCost <= theP.Coins`, the code calls `Broadcast` with the raw row and the sender's scroll count, not with `y`. That is correct, because every receiver does its own adjustment. The builder that takes `args` also writes the raw row as a byte. So two values live side by side: the row in the sender's frame and the row in the local frame. Calling the first one `tempY` hides that difference.

I'm renaming the variable, not restructuring the code. Another option would be to normalise the row to an absolute index before sending. That would change the wire format and how every receiver interprets it, and that is more than a readability fix calls for. `sentY` says that the value is the row as sent, and it sits naturally next to `totalRowsScrolledTheirs`. The rename has to be applied at every use: the reads in both handlers, both `y` computations, the `Broadcast` call, the `args` unpacking and the `(byte)` write. If any use is missed, the code won't compile or will refer to the wrong variable.

Nothing about the byte casts, the order of the reads or the arithmetic changes. Existing tests, or a simple round-trip test, should confirm that the bytes written and read are identical to before. That test should cover a placement received when the two scroll counts differ, and it should check that the rebroadcast still carries the sender's original row and scroll count.